The rule for deciding whether an existing link's end is a given node appears inline in many relationship extensions, including aggregation, association, port uses, port realizes and item flow. Only this file has its own private helper for it. These copies can drift apart. I want one shared rule that every extension uses, so existing-link detection behaves the same everywhere.

This file has a private static LinkEndMatches that takes the intermediary id as object and compares it with Equals. If the node has an entity id, the link end must have a non-null id that EqualsIgnoreVersion the node's id. Otherwise the link end's id must be null and the intermediary ids must be equal. The other extensions spell out that same ternary twice per query, once for the source end and once for the target end. I am moving the rule into the common diagram base class as a protected static method. This class then drops its private copy, so the base version is the only one and the two cannot diverge.

The shared version types the intermediary id as string and uses ==. I still need to confirm that every link type's SourceNodeIntermediaryId and TargetNodeIntermediaryId is a string. I also need to confirm that each extension really derives from that base, because otherwise the call will not compile. A test should pin down four cases. A node with an entity id matches a link end whose id differs only in version. It does not match a link end with a null id. A node without an entity id matches only a null-id end with an equal intermediary id. Two null intermediary ids still match.